The code that loads and saves the compiled SECS message library as a binary file uses local variable names that are cryptic or misleading. The deserialized library is named `deserialize`, which reads like a verb. The object being serialized is `ser`. The file writer is `br`, which suggests a reader rather than a writer. Anyone maintaining this part of the driver has to stop and decode what each variable holds. The names should say plainly what each one is, and the load and save paths should use matching names. Behaviour must not change.

In the load path, the BinaryFormatter result is cast to SerializeLibrary and stored in a local called `deserialize`. That local feeds `transblock`, fills `messageMap` keyed by each message's `Name`, and has its `transactionBlock` split on ".\n" before each piece goes to `parseSecsTransactionBlock`. In `GenerateBinaryfile`, the same type is built in a local called `ser` from `transblock` and `messageMap.Values.ToArray()`, serialized into a MemoryStream, and written out through a BinaryWriter named `br`. The `br` name is the worst of the three, because it reads as "binary reader" while the object writes.

I will name both SerializeLibrary locals `library`, so the two directions mirror each other, and rename `br` to `writer`. I am keeping the change purely local. I could rename fields like `transblock`, the class itself, or the method name `GenerateBinaryfile` with its odd casing, but those are probably referenced elsewhere and would widen the change beyond one file. Reworking the stream handling with `using` blocks is also out of scope, since that is a behavioural change and not a naming one.

Each rename has to cover every use inside its scope. In the load path that means the `transblock` assignment, the messageList loop bounds, the indexer used for both the key and the value, and the Split call. In the save path it means the field assignments, `Serialize`, `Write`, the `Close` inside the try block, and the null check plus `Close` in the finally block. The double Close on the writer stays as it is. No test needs to change. A round trip that generates the binary file and loads it back should still produce the same message map and parsed transactions.